The hardware status controller misbehaves in three places. A device on firmware 2.6 with build 75 or higher and no exact supported entry crashes the check when no lower 2.6 build is supported. Such a device should then be reported as unsupported, like any other unknown firmware. Looking up a connected cycling engine by serial number reads the connected-engine dictionary without the controller's lock. Disposing the controller leaves pending and failed engines undisposed, so they can hold on to devices after shutdown. All three should be fixed.

In the firmware check, when no exact major/minor/build match exists and the device is on 2.6 with build at least 75, the code sets foundFittingFirmwareVersions to true straight away. It then takes Last() of the supported 2.6 builds below the device's build. If the supported list has no lower 2.6 build, Last() throws on an empty sequence. So instead of a clean "unsupported firmware" path we get an exception. I'll switch to LastOrDefault and set the flag only when a candidate is found. I keep the original build when there is none, so the existing `!foundFittingFirmwareVersions` branch handles it as usual. The comment needs rewording, since acceptance now depends on a lower 2.6 build being supported. A test should cover three cases: 2.6.80 with 2.6.70 and 2.6.75 supported (treated as 2.6.75), 2.6.80 with no lower 2.6 entry (falls into the unsupported branch without throwing), and 2.6.74 (no fallback at all).

The lookup by instrumentSerialNumber calls TryGetValue on m_connectedCyclingEngines with no lock. Other code probably mutates that dictionary under m_lock, so I'll wrap the read in the same lock. Returning from inside the lock is fine. It's also worth checking that the null return and the early checks before it stay as they are.

In Dispose, only m_connectedCyclingEngines.Values are disposed. The comment says pending and failed engines are left to RemovePhysicalDevice, and that never runs at shutdown. I'll concatenate m_connectedCyclingEngines.Values with m_pendingConfigurationList.Values and m_failedCyclingEngines and dispose all of them. I still need to confirm that an engine can't sit in two of these collections at once, or it would be disposed twice. I also need to confirm that engine Dispose tolerates being called after a partial configuration.